The road generator spawns the wrong number of extra road blocks. When more prefabs are already loaded than NumberOfRoadblock, it still adds the surplus as extra roads. The last prefab in RoadBlocks is also picked less often than the others. Extra roads should only fill up to NumberOfRoadblock, and every prefab should have a fair chance.

The count of extra roads is currently the absolute difference between NumberOfRoadblock and loadedRoadBlocks.Count. If the loaded blocks already exceed the target, we still spawn that surplus a second time. What I want is the shortfall clamped at zero, so I'm using Mathf.Max(0, …) instead of Abs. When the count is equal or larger, the loop runs zero times.

The index is drawn with Random.Range(0, RoadBlocks.Length - 1). The integer overload has an exclusive upper bound, so the last prefab can only come up through the "avoid repeat" step. Widening the upper bound to RoadBlocks.Length makes every index directly drawable. The repeat-avoidance step still follows, and I need to check that stepping past the last index wraps and cannot go out of range. With a single prefab, stepping can't avoid a repeat, which is probably fine. A test should check three things: zero spawns when the loaded count is at least NumberOfRoadblock, exactly the shortfall otherwise, and that every index is in range and never equals the previous one.